The gacha reward panel fills its loot slots in several places: the initial layout pass, the tier-up ticket reveal, single-item reveals in revealOtherLoot, the reset pass over storedGResult, and the reveal-all loop. In each place the slot's UI_LootTemplate is held in a local called `temp`. That name says nothing about what the object is, which makes these blocks harder to read and review. I want a descriptive name used consistently in all of these places, with the panel behaving exactly as it does now. Nothing visible to players should change.

Each place that touches a reward slot follows the same pattern. It gets a child of contentPanel, either by iterating the children or through GetChild with an index or baseItemCount. It reads that child's UI_LootTemplate into a local named `temp`. Then it toggles bgImage and lootImage, sets the sprite and the lootAmount text, sets raycastTarget and the tooltip text, and sets canTriggerByPress on the UI_TooltipHandler. In the reveal paths it also instantiates normalFX at the slot's transform position. The variable always means one specific loot slot, but `temp` suggests a throwaway value. A reader has to scan back to the declaration each time to learn what it holds.

The fix is to rename that local to `lootSlot` everywhere it appears in this class, which is five separate declarations. That covers the layout loop over gResult, the ticket block that uses the child at baseItemCount, revealOtherLoot, the blanking loop over storedGResult, and the foreach that reveals all loot and checks shownIndices. Each declaration lives in its own method or loop body, so the rename does not merge any scopes.

The repeated fill block suggests a bigger option: a helper on the panel or on UI_LootTemplate that takes an item and an amount and populates the slot. I am not doing that here. The blocks are similar but not identical. The ticket uses a fixed "x1" and a tooltip string from TextDatabase, while item reveals use grii.amount and theItem.GetDescription. Only revealOtherLoot plays audio. The two blanking passes also differ: the first disables canTriggerByPress and the second does not touch it. Folding these into one helper would need care to keep every difference, and that is a behavioural change to review separately. Keeping this to a pure rename means the change can be checked by reading it, without reasoning about execution.

On edge cases, I have to make sure `lootSlot` does not shadow or collide with anything else in those scopes. That means a field, parameter or other local with the same name in UI_GachaRewardPanel. I will check the whole class before relying on it. The lambdas passed to items.Find use `it`, so they are unaffected. The Instantiate calls for normalFXInstance and fxRevealInstance read the slot's transform.position, and they must keep pointing at the same object, so I will rename those references along with the rest. The comments near these blocks talk about slots and layout rather than naming `temp`, so they can stay as they are.

Nothing outside this file should need to change. The variables are locals, and no public member, serialized field or method signature is renamed. Prefabs, scenes and other scripts referencing UI_GachaRewardPanel or UI_LootTemplate therefore stay valid. I will do a search for any remaining `temp` in the class afterwards, so no stray use is left half-renamed, which the compiler would catch anyway.

For verification, the key check is that the project compiles and the panel behaves identically. I want to run a gacha pull with several items and confirm the slots are laid out blank first, then revealed one at a time with the sound and sprite. I also want to run a pull that grants the tier-up ticket, so the extra slot at baseItemCount shows "x1" with its tooltip and the effect when the slot was not yet shown. Finally, I want to use the reveal-all path and confirm the effect only spawns on slots whose shownIndices entry is false.